The barcode symbol class gives its members names unrelated to their meaning: SaveIcon holds the symbol's numeric value, DeployIcon its character, ReduceTemplate its bar widths, ProcessQueue computes module width. Checksum and rendering code is hard to read and verify. Members should be named for what they hold.

In this file, the Code 128 set C checksum starts from the start symbol's value. It then adds each digit pair's value weighted by its position. For "1234" the comment works it out as 105 + 12*1 + 34*2 = 185, and 185 % 103 = 82. All of these values come from queue.SaveIcon, which reads as an icon-saving action rather than a symbol's checksum value. I am renaming the members on SelectionQueue to SymbolValue, BarcodeCharacter, BarWidths and GetModuleWidth. A rename is the smallest fix. Adding wrapper properties would leave two names for one thing.

Because the members are internal, every caller in the project has to follow: the mod 103, mod 43, mod 11 and row/column checksum routines, the bar drawing loops, width lookups and GetSymbolByValue. There is no change in behaviour, so compiling cleanly is the main check. An existing test should still pin that "1234" with start 105 produces check value 82. The class name SelectionQueue and the ToolboxOptions cast are just as unclear, and they probably need a look later.